The summary comments on the shop's weapon and motor attribute panels point to the constants MAX_WEAPON and MAX_SHIELD_MOTOR_BONUS. The scale tops are actually read from the game config. The docs should name the real source. The getters should also lose their needless temporary variables, so readers aren't misled.

In ShopWeaponItemAttributePanel, attributeMaxValue returns GameManager.config.Weapon_attribute_max. Its doc comment still says the level is shown as a fraction of MAX_WEAPON, which points anyone tuning the scale at the wrong place. Both getters also store their result in a local named bonus and return it straight away. For a weapon's level the name "bonus" is misleading, and the local adds nothing. The motor panel has the same pattern with Motor_attribute_max and MAX_SHIELD_MOTOR_BONUS, so I am fixing both panels together to keep them consistent.

The fix is to reword the summary so it names the config field. Each getter can then return its expression directly. attributeValue still reads refValue on every access, so the existing comment about showing the upgraded level stays accurate.

Behaviour does not change. Any existing panel test that checks the returned max and current values should pass unchanged. Other subclasses of ShopItemAttributePanel probably deserve a look for similarly stale comments.